The Rd7 file actor code has become hard to read. Its constructor takes parameters named `fs` and `ds`. When the first trace arrives, it allocates a buffer that is thrown away straight after. The header-building code is full of casts that add nothing. `GetBinaryWriter` uses a temporary variable it doesn't need. Other services are getting the same naming and dead-code cleanup. This file should be brought in line so it reads clearly. The cleanup must not change any behaviour: the trace handling and every header field written to the rad file must come out exactly as they do today.

The constructor that takes `IProjectService` and `IDataStoreService` names them `fs` and `ds`, which say nothing about what they are. I'll rename them `projectService` and `dataStoreService`. When `_lastReceivedTraceData` is null, the code first assigns `new int[numberOfSamples]` and then immediately reassigns it to `trace`. The allocation is never observed, so I can drop it. Afterwards the field still refers to the incoming `trace` array, exactly as it does now. `GetBinaryWriter` can simply return the new `BinaryWriter` directly.

The header casts need more care. One can't affect the result: in `FREQUENCY`, `(double)props.adc_freq / 1000` is already a double, so the outer `(double)` is a no-op. The value stays adc_freq divided by 1000 and multiplied by runs, which gives 8 for 2000 with 4 runs, as the comment says. Whether the others are redundant depends on types I still need to check. The `(float)` on `props.timeInterval` is only safe to drop if `timeInterval` is already a float, or if the target field is wide enough that no precision or rounding changes. The same applies to the `STOP_POSITION = lastTrace * timeInterval` product; if `timeInterval` turned out to be a double, removing the casts would change the arithmetic. For the Key trigger, the `(uint)lastTrace` cast matters if `lastTrace` is a signed int and `STOP_POSITION` is a float. In that case a negative value would convert differently. Before removing the cast I'll confirm the declared type of `lastTrace` and that it can't be negative there.

For tests, I'd write a rad header for each trigger type (Time, Wheel, Key) with fixed props. The test should check that `FREQUENCY`, `TIME_INTERVAL` and `STOP_POSITION` match the current output bit for bit. A second test should check that the first received trace still becomes `_lastReceivedTraceData`.